The ending scene's fade tweens in Ending3Mgr each hard-code their own duration, and the standard 1.5-second fades are repeated as literals in several places. That makes the scene's fade timing hard to keep consistent with the rest of the game, and changing it means hunting down each copy. The standard fades should use the project's shared common fade duration. The one slower book-image reveal should keep its own length. The iTween argument values should also be written plainly, without redundant float casts. Visible behaviour should otherwise stay the same.

Ending3Mgr starts several iTween.ValueTo fades. There is one per entry in firstTexts, one in nextAnime after a one-second wait, a reverse fade from 1 to 0 in nextAnime2, and a slower fade on bookImg once firstBtn is hidden. Every hash writes its values as (float)0.0f, (float)1.0f and (float)1.5 or (float)2.5. The casts on literals that are already floats do nothing. The cast on 1.5 only turns a double literal into a float. The three 1.5-second fades are meant to match, but each is a separate magic number, so they can drift apart from each other and from fades elsewhere.

I'll point the three standard fades at Const.COMMON_FADE_TIME so they share one source. That means confirming the constant exists, that it is a float (iTween reads "time" from the Hashtable, and the old literals were all floats), and what its value is. If it isn't 1.5, the ending will play at a different pace, so I'll note that rather than assume it. The bookImg fade stays at its own 2.5 seconds, written as 2.5f. Folding it into the common constant would shorten a deliberately slower reveal. The from/to values become plain 0.0f and 1.0f, which box to the same floats as before. The onupdate lambdas still cast newVal to float, so boxing to a different numeric type would break them. The same tidy-up of the casts is happening in RoomF_koshiMgr, and I'll keep it consistent with that file.

There isn't much to unit test here. I'd check in play mode that the text and button fades still run from 0 to 1 (and 1 to 0 in nextAnime2) over the common fade time, and that the book image still takes 2.5 seconds.